Running a parameterised statement against the database takes four to six lines of boilerplate in this form, and in the other forms as well. Each time you create a command, optionally attach a transaction, add each parameter by hand and either fill a DataSet or execute. The same pattern is copied everywhere, and some forms have grown their own private query/exec/scalar helpers that do the same thing slightly differently. I want every form to run queries, non-queries and scalar lookups through one shared, uniform way of passing SQL, an optional transaction and positional values. Behaviour and results must not change.

Right now this form builds commands inline. Its fillDocuments method creates a command through DB.Handle.NewCommand, adds the "PZ %" pattern with AddWithValue and fills a DataSet through an OleDbDataAdapter. The save path creates a command, sets its Transaction to t, adds supplier.Id and the document number, and calls ExecuteNonQuery. The check for issued documents does the same transaction-and-fill dance to get the distinct Kod values for a Numer_dok. The parameter names passed to AddWithValue carry no meaning, because OleDb binds "?" placeholders by position. That is why a single positional-values helper on the handle can replace all of this.

The handle already exposes QueryScalar(sql, transaction, values...), and other forms call it. I'm adding Query and Exec with the same shape: the SQL, then a transaction that may be null, then params values. Query returns the filled DataSet so that the callers here keep indexing Tables[0] unchanged. I'm not keeping per-form private helpers like the query/exec pair in the products form or the scalar helper in the issue form. Those duplicate exactly this logic, and one of them returns a DataTable, which would force the other callers to change. Returning a DataSet keeps fillDocuments and the Kod loop unchanged apart from the call itself. Callers that want the table can append .Tables[0].

Edge cases matter here. Passing null as the transaction has to behave like not setting one, which is the current behaviour for the read in fillDocuments. Parameter order must stay exactly as before: ID_Dostawcy first and Numer_dok second in the update. The other forms need the same treatment, and their now-unused private helpers should go. A test should check three things. The PZ list still comes back filtered and ordered. Saving a document stores the supplier on the right MDokumenty row inside the transaction, so a rollback leaves nothing behind. The issued check still sees rows that are written in the same transaction.